The Jabber client fails in several ways during a normal session. Calling Logout before a connection exists throws an exception. Connecting fails on hosts whose name resolves to an IPv6 address first. Every outgoing message starts another receive on the socket and overwrites the buffer that incoming data is read into, so replies get garbled or lost. One-byte reads are ignored. Searching a stanza for a nested element always misses. The client should log out cleanly, connect over IPv4, read the server stream reliably with a single receive loop, and find nested elements.

Right now Logout calls secureSocket.Close() without checking the socket. If the user logs out before a connection was ever attempted, that is a null dereference. A null guard is enough here, and the status still becomes jsOffline afterwards. At connect time the endpoint is built from AddressList[0] of Dns.GetHostEntry. On dual-stack machines that entry is often an IPv6 address, while the socket is probably created for IPv4, so BeginConnect fails. I'll choose the first InterNetwork address with Array.Find, for both Server and ConnectServer. If a host has no IPv4 address at all, Find returns null and the IPEndPoint constructor throws. That should land in the existing catch around connect, but I want to confirm that catch reports the failure sensibly.

The receive path is the serious problem. ClientSendMsg writes the outgoing bytes into socketBuffer, the same field OnReceive decodes from. It also forces bTlsInited to true. OnSend then allocates a fresh 4096-byte socketBuffer and calls BeginReceive every time. So after a few sends, several receives can be outstanding against a buffer that keeps being replaced or overwritten by send data, and OnReceive may decode bytes from the wrong array. The fix is one receive loop. Sends get their own local byte array, and OnSend arms a receive only when socketBuffer is null, which is the state after connect. OnReceive already re-arms itself, so no other path needs to start a receive. That means connect must reset socketBuffer to null, or a reconnect would never start reading.

Dropping the bTlsInited assignment from ClientSendMsg changes which branch OnReceive takes when it re-arms. I still need to read that branch fully to confirm it keeps receiving both before and after TLS setup, and that nothing else relied on a send flipping the flag. I'm not introducing a separate receive buffer class or a lock. One outstanding receive plus per-send arrays removes the sharing with much less churn.

OnReceive currently treats bytesRead of 1 as if nothing arrived, so a single byte, like the tail of a split UTF-8 sequence or a lone '>', is lost. The check becomes bytesRead > 0. A read of 0 still means the peer closed the connection, so it keeps falling outside that branch. SearchXmlNode recurses into children but throws the result away, so only the node itself can ever match. I'll return the first matching child, or the first match found by recursing into it, and keep the existing self-check after the loop.

Tests should cover these cases. Logout with no prior connect must not throw. Resolving a host that lists an IPv6 address first must still connect over IPv4. Several consecutive sends must leave exactly one receive outstanding, and received data must not be overwritten by outgoing text. A single-byte read must be kept. SearchXmlNode must find an element two or more levels deep and return null when the element is absent.